When a new receivable is saved from its edit form, it stays in memory as a plain object. The queries, however, return lazy-loading proxies. Mono's grids then fail on a list that mixes both kinds. A form opened with no payment method also shows the combo empty and blocks saving with an alert. A newly saved receivable should behave exactly like one loaded from the database, and the payment-method combo should never start out blank.

Today the save path in the receivable form adds the new ContaReceber to the context when its Id is 0 and then calls SaveChanges. The instance that is kept is the one we built by hand, not a lazy-loading proxy. Any list that already holds rows from queries ends up with two runtime types, and that is probably what breaks the Mono grids. I'll record whether the entity was new before saving. After SaveChanges I'll call Utils.Recarregar, which detaches the entity and Finds it again by Id, so the context serves a proxy. Only new entities need this, because edited ones already came from a query. The subpayment form has the same issue and gets the same treatment, and the context ignores the detached lazy-loading warning.

For the combo, after selecting entidade.FormaPagamento I fall back to index 0 when nothing matched. That makes the "Selecione a forma de pagamento" validation unreachable, so I drop it. A test should create data in a separate context, save through the form, and check that grid rows are proxies.